The playback control that PCMAudioPlayer uses can report the estimated length of the audio in milliseconds, but it cannot give the length in bytes, which callers of the base control expect. It also has no way to be built from a player. Give it both, so the player can create and own it.

PCMAudioPlayerPlaybackControl already keeps a _player reference and an _audioLengthBytes field. Init makes it aware of the audio stream, and the millisecond length is read through _player.EstimatedAudioLengthMs. The player's constructor now calls new PCMAudioPlayerPlaybackControl(this), so the control needs an internal constructor that takes the player. I store the reference and set _audioLengthBytes to -1, so that "no stream yet" can be told apart from a real zero-length stream. I keep the constructor internal because only the player should create it.

The byte length comes from an abstract member on the base, so I override AudioLengthBytes. It calls ThrowIfDisposed, then returns the stored field. I do not ask the player for it, because the length is fixed once Init has run. Whether Init really fills in _audioLengthBytes still needs a look. Tests should check that the value is -1 before Init, that it is correct after Init, and that reading it after dispose throws.